When a meter that is a child in a MaketritechCluster connection has a MacId but cannot be made, the state machine falls back to looking up a meter and may end up reading its parent. Such a child should fail cleanly instead, so readings are never attributed to the wrong meter.

This state first tries to make the meter. On success it moves to CheckMeterInformationState and returns. Otherwise it falls through to GetMeter on hemeterReadings.ameterReadings and casts the result to DlmsCosemMeter. For a cluster child, that lookup can probably resolve to the parent connection's meter. Then the parent's data gets read and recorded against the child. The cause is that the fallback does not know the difference between a standalone meter and a cluster child identified by MacId.

I want a guard placed just before the fallback. It applies when the active connection interface's ApplicationProtocol is MaketritechCluster and MacId is non-empty, and it sends the flow to FindOrMakeMeterFailureState. I'd rather not change GetMeter itself, because other paths probably rely on its current matching. Cluster meters with an empty MacId keep the old fallback, as do all non-cluster meters. Tests should cover three cases: a cluster child with a MacId whose make fails lands in the failure state, one with an empty MacId still goes through GetMeter, and a successful make is unaffected.